The route-marking test covers marking a favourite from the route screen and from the route list, but not from an airport's own route list. I want a test that reaches that list from an airport, marks a route there and checks the mark is saved, so this entry point stays covered.

In AirportsTests, OpenAirport opens a city's airport from the main screen. It goes through the city's panel on the map and calls the planet's OnGoAirport. Back leaves the airport screen through airport_ui_manager.Back, and does nothing when there is no airport manager. Both helpers are private to that class. The new favourite-marking check in RoutesTests needs to open airport 0 of city 0, look at its route list, and then leave again in a finally block so a failure doesn't strand the next test inside the airport. Copying the navigation into RoutesTests would duplicate the panel-lookup logic, so I'd rather widen both helpers to internal. They stay out of the public surface but are usable across test classes in the same assembly.

Back's null guard matters here. Calling it from a finally block after a partial failure must not throw a null reference that hides the real assertion error. The test itself should pin down several things. Tapping an unmarked row opens the marking frame. Choosing a mark closes the frame. The mark lands both in gl.Route and in the world's saved route.